The turning coroutine in this patrol script is misspelled as `onTrun`, and the same typo appears in the People and Police scripts. Please fix the spelling so it reads `onTurn` everywhere and the code is easier to read and search. Turning and idle behaviour must not change.

When the state leaves PATROLLING, the script starts two coroutines, `onTrun` and `WaitForIdle`, then sets `peopleState` to IDLE. `onTrun` waits `TurnTime` seconds, sets `Turn` to true, and then calls `StopCoroutine` on a fresh `onTrun()` enumerator. People and Police have the same method with the same spelling. The name is only a typo, so a pure rename is enough. I rename the declaration, the `StartCoroutine` call and the inner `StopCoroutine` call together, and I make the same change in People and Police so the three scripts stay consistent.

Everything is called through method references, so the compiler will catch any reference I miss. I still need to search the project for `"onTrun"` as a string, in string-based `StartCoroutine` or `StopCoroutine` calls or in animation events, because those would fail silently. Beyond compiling, a test should confirm that once the agent goes IDLE, `Turn` still becomes true after `TurnTime`, the same as before.